The ice mage zombie only uses its tighter stop distance in campaign and weekly modes. The check should target adventure and weekly instead. That keeps its movement consistent with how other mode-specific behaviour, like fever gating, now distinguishes the battle modes.

Right now, when the spell caster becomes active, it checks whether `SingleInstance<BattleController>.Instance.CurrentLevelMode` is `LevelMode.campaign` or `LevelMode.weekly`. If so, it sets `BasicCharacterMove.reachDestinationDistance` to 0.2f. The fever manager's equivalent checks are moving to `LevelMode.adventure` or `LevelMode.weekly`. So the ice mage check should name adventure instead of campaign, and the explanatory comment should change with it.

I only swap the enum value and keep the weekly branch and the 0.2f value as they are. I considered rewriting it as a mode set or a shared helper, but that is wider than needed. Other places in the project probably still compare against `campaign` or `adventureHard`. Those need a look to confirm which modes should really get the tighter distance. A test should pin down that in adventure and weekly the mage ends up with 0.2f. In campaign mode that assignment should no longer happen.